The sync tests never exercise the repair path. Repairing an item in the test repository does nothing: no item is ever reported as needing download, and after the first sync the fake service returns no items. So we cannot tell whether a repaired item is re-requested from the service and ends up synced again. There is also no check that the sync item factory can build an item of an app-defined, JSON-backed class from its Java class name. Both paths are used by real apps, and both need test coverage so regressions in the bindings show up.

Today the in-test NotesRepository only knows two states. GetItemState returns Modified when the id is in the Modified list and Synced otherwise. RepairSyncItemCore and DeleteItemsNeedingDownloadCore are empty, and GetItemsNeedingDownloadCore always returns an empty list. On the service side, GetLatestItems returns "server-1" only when the item milestone is null, and an empty array on every later call. A repair therefore leaves no trace. The manager has nothing to ask for, and the service would not answer anyway. A test on this path would pass whether or not the bindings carry requested ids across.

The repository needs a small needs-download list of its own. RepairSyncItemCore adds the id to it, GetItemsNeedingDownloadCore hands out a copy, and DeleteItemsNeedingDownloadCore removes whatever ids it is given. GetItemState checks that list first, so NeedsDownload takes precedence over Modified, which takes precedence over Synced. I considered routing this through SetItemState instead, but it is an empty override, and the manager probably clears pending downloads through DeleteItemsNeedingDownload once the items arrive. Keeping a separate list models that directly without guessing how SetItemState is driven. I copy the list in GetItemsNeedingDownloadCore so the manager never iterates the same list that the delete call changes.

The service has to see what was asked for. The settings binding now exposes RequestedItemIds as a string list. The fake records those ids in a Requested list. For a non-first call it returns a NoteItem for each requested id, and the first call keeps returning "server-1". I assume RequestedItemIds is an empty list rather than null on the first sync; if it came back null, AddRange would throw, so this is worth a look. The milestone handling stays as it is: the first call gets m1, and later calls echo the incoming milestone.

The first test syncs once, repairs "server-1", and asserts the state is NeedsDownload before syncing again. After the second sync it asserts that Requested is exactly "server-1" and that the state is back to Synced. The exact match matters. It pins that the first sync requested nothing and that the repair caused exactly one request, not repeated ones. The Synced check confirms that the manager called back to delete the pending download once the item arrived.

For the factory, I add a sealed JSON-backed item class deriving from JsonPatchableSyncItem. It is registered under "org/example/notes/JsonNoteItem" so the Java class name the factory receives resolves to it, which needs the Android.Runtime using. Its CloneCore, IsEquivalentToCore and ValidateCore overrides are minimal because only construction is under test. The test passes a JSON string with an id and isDeleted true, along with the dotted class name. It asserts that the result is of that exact type, and that Id and IsDeleted came through from the JSON.

Nothing else in the file should need to move. The existing patch and upload tests keep using NoteItem and the Modified list, and their GetItemState results are unchanged whenever nothing needs download.